Across the rate classes, the MemberwiseClone and ToString helpers cast `this` to object before handing it to ObjectImpl. The casts add nothing and clutter the code. Remove them everywhere so the helpers read alike, while keeping behaviour exactly as it is today.

In this DataAccess class, MemberwiseClone calls ObjectImpl.clone((object)this) and then returns base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((object)this). ObjectImpl.clone and jloToString probably take an object parameter, so any reference, `this` included, converts implicitly. The explicit cast changes neither the overload chosen nor the runtime result. A few other classes also wrap jloToString's return value in a (System.String) cast, which is redundant for the same reason. I'll pass `this` directly and leave the attributes, the return statements and the (object) cast on base.MemberwiseClone() untouched.

The same boilerplate appears in many classes across the express, service and ground namespaces, so I'll make the edit in all of them at once so they stay consistent. The one thing to check is overload resolution. If ObjectImpl has a more specific overload, dropping the cast could select a different method. I should confirm that clone and jloToString each have a single object-typed signature. A build is the main check. A simple test that ToString output matches what it was before would pin this down.